Several test classes each keep their own copy of helpers that find a named control and press a management-panel toolbar button. The copies behave differently: some don't check that the user could actually reach the button. I want one shared version that every test uses. When a button is unreachable, its failure must not leave queued dialog answers behind to corrupt the tests that run after it.

Today each test class has its own helpers. The zone tests have Control<T> and a Boton that asserts the item sits in the main bar or in a visible overflow before clicking. The incidents tests have a Boton that just finds "_Barra" and clicks, with no reachability check. The centre tests have a Buscar<T> that does the same thing under another name. I'll move Control<T> and the checking Boton into the shared Utilidades class, and the other classes will pull them in with a static using. The reachability rule keeps the same condition.

One catch: callers queue answers with Responder before pressing. If Boton fails with Assert.True, those answers stay in _Respuestas and get handed to the next test's windows. So on failure I clear _Respuestas and throw InvalidOperationException. A test should check that an unreachable button fails and leaves nothing pending.